In single-player games against the computer on the Catan Island map, the step after a rolled 7 has no test. That step makes any computer player holding more than seven cards discard half, and then asks the human player to place the robber. This is easy to break, for example by discarding twice or never reaching the robber prompt. I want a regression test that pins down this behaviour.

The existing tests drive the game through scripted taps and waits. For a single-player game, GameControl has a private method, SingleGamePlayersDropResources, which is what a rolled 7 runs. I plan to call it through reflection rather than wait for the dice to land on a 7. Fixing the random seed alone does not make a 7 likely within the setup loop, and calling the step directly keeps the test focused on the discard and robber handoff. First I advance the game with Act until it is the player's own turn and the toast reads "请投骰子", so no computer move is in progress. The loop stops after 200 iterations. Then I clear EngineLoop.Errors.

I zero every player's five resources and give the next seat's bot 10 wood. After invoking the method and waiting, the bot should hold exactly 5 cards. That checks half is discarded once, not repeated across frames or callbacks. The toast should read "请点击放置强盗", and no engine errors should be logged. The test uses gameid CatanIsland and three seats, the same as the AI game flow this file probably already relies on.